The PVP screen does not load its own data. The enemy list is fetched only by the message that opens it, and the screen has no season score, tickets, ranking, shop, or deck save of its own. The screen should load its enemies when it opens, show those figures, and let the player save a deck and buy from the shop. Match tests need to keep passing once it does.

Right now the ShowPVP handler in UIMessageManager calls PVP.GetEnemyUser and switches the lobby to the PVP state only in that callback. So by the time currentState reads PVP, PVP.enemyUsers is already filled, and PvpMatchTests asserts that with a plain Assert.NotEmpty. I'm moving the enemy fetch into the screen itself. It goes into PVPUI.OnEnable, guarded on the PVP state because the lobby enables every screen before Start hides the rest. The handler then just sets the state.

After that, the state flips before /pvp/enemy answers, so the immediate NotEmpty check would probably fail. The match test therefore has to wait with Engine.RunUntil until PVP.enemyUsers.Count is above zero before it picks friend 9001's deck. LobbyUIManager.pvpUI becomes a PVPUI, and Refresh gains a PVP branch. A test should pin down three things: the enemy label fills in, the ranking order is right, and the shop and deck refusals (cost over, no unit, short points) leave the server state unchanged.